When a player with spare energy presses the detonate key, the detonation does not play out as intended. The blast should run for its fixed duration and then end, killing the detonating player so their death screen appears, and in multiplayer the host should end it and the guest should see the result. While the blast runs, its particles should keep moving, and a detonating player with the offensive mega perk should pull nearby characters. Today these behaviours seem tied to charging rather than to detonating.

In the character update, three places check ActionStates.Charging: the check that freezes particle motion when no explosion-related action is active, the mask that decides whether m_actionDurationTicks advances, and the offensive mega perk pull loop, which looks at the other character's CurrentState.Actions. ActionStates.Detonate appears in none of them. So when a player detonates, the shared action timer probably never advances. CheckActionDurations reads that timer, so a blast that should end after a fixed number of ticks probably never reaches that point. Its particles also freeze, and the pull never applies.

The fix is to put Detonate into those checks wherever Charging stands, paired with DetonateCharge where it already is. I prefer this to adding Detonate next to Charging, because these three behaviours belong to the detonation itself, not to charging it. Whether Charging still drives anything elsewhere needs a look before I rely on that. The timer comment says start-of-action branches fire while the counter is still 0, so adding Detonate to the mask keeps that order: the first check sees 0 and later ticks count up. The nearby comments that mention "charging" should say detonating.

A test should exercise the whole loop across the network. A guest gets enough unbanked score, presses E, the host observes Detonate active on that player, and then the guest ends up dead with a DeathScreen showing. That proves the host's timer advanced and ended the blast, and that the result reached the client.